The environment-variable configuration loader in Peldera.Infra has grown past what we use. Besides configuration interfaces, it also fills plain classes. Besides simple values, it converts nullables, enums, TimeSpan, Guid, Uri, anything with a TypeDescriptor converter, and falls back to JSON for everything else. That pulls Newtonsoft.Json and System.ComponentModel into the infra layer and leaves a second loading path that is hard to reason about. Configuration should be declared as interfaces only, with simple convertible property types. The loader should be narrowed to match so it stays small and predictable.

Right now LoadFromEnvironmentVariables<T> branches on typeof(T).IsInterface. For an interface, LoadInterface collects values for every property from GetInterfaceProperties and hands them to a DispatchProxy-based ConfigurationProxy. For anything else, LoadClass creates the instance with Activator and sets each public writable, non-indexed property. When a value is absent, it either leaves the instance's own value or applies ConfigurationOptionsAttribute.DefaultValue through ConvertDefault. ConvertValue then has a long ladder: string or object pass through, then nullable unwrapping, some handling on the trimmed value, then enum, TimeSpan, Guid, Uri, IConvertible, a TypeDescriptor converter, and finally JsonConvert.DeserializeObject on the raw string.

The problem is breadth, not a bug. Two ways of declaring configuration mean two sets of semantics for defaults and missing values. The class path keeps constructor-set values silently, while the interface path requires the variable unless the attribute allows a default. The conversion ladder is also why this file imports Newtonsoft.Json and System.ComponentModel at all. Dropping the class path and the exotic conversions removes both imports and leaves one clear contract.

I'll fold LoadInterface into the public method itself rather than keep a dispatcher with one branch. LoadClass goes away entirely, and ConvertValue ends in a single Convert.ChangeType with the invariant culture after the existing string/object pass-through and the trimmed-value handling that sits between them. I considered keeping the IConvertible check with the TypeDescriptor fallback as a middle ground. But that keeps the System.ComponentModel dependency and still implies broad type support, so a plain ChangeType is the honest contract. The XML docs need rewording too. The remarks should speak only of the created implementing object, the typeparam should say "configuration interface", and the ConvertDefault comment should no longer cite a string default for an enum.

Edge cases matter here. The generic constraint stays `where T : class`, so a class can still be passed at compile time. GetInterfaceProperties and DispatchProxy.Create will probably reject it at run time, and I should check what that failure looks like. Nullable, enum, TimeSpan, Guid and Uri properties will now reach Convert.ChangeType, which does not handle them. They will fail instead of loading. The documented exception for a bad conversion is InvalidOperationException, and I need to confirm the caller still wraps whatever ChangeType throws. Blank values for what used to be nullable types no longer become null.

Before landing this, I have to search the solution for configuration types declared as classes, and for interface properties typed as enums, nullables, TimeSpan, Guid, Uri, collections or other JSON-shaped values, and rework any I find. The project file may then no longer need its Newtonsoft.Json reference if nothing else in the library uses it. That still needs a look rather than an assumption.

Tests should pin the surviving contract. An interface loads from both the property-name and upper-case underscore variable forms. A setter on the proxy replaces the loaded value. A missing variable with an allowed default uses the attribute's value, including an int default for a long property. A missing required variable, or an unconvertible value, raises InvalidOperationException. Any existing tests that cover class loading or the removed conversions have to be deleted rather than kept failing.